The win screen and the camp screen each still have a rank button that opens the leaderboard. The leaderboard is no longer something we offer, so the button only leads to a dead end, or to an offline warning. Remove the leaderboard entry from both screens so players see only the exit action on the win screen, and only continue and shop on the camp screen.

Right now WinPanel has a public rankBtn. Init subscribes OnRank to its onUp, and OnDestroy unsubscribes it. OnRank plays the UI click. If Application.internetReachability reports NotReachable, it shows the MessageBox with text "text_069" and the empty OnCancel callback. Otherwise it dispatches SystemEventType.ShowLeaderBoard. CompletePanel holds the same button, with the same handler and the same empty OnCancel. Both panels get their buttons from the SystemUI builder, which creates a "rankBtn" labelled BUTTON_RANK for each of them. Dropping the leaderboard therefore means removing the field, both listener registrations, OnRank and OnCancel from both panels. It also means removing the two builder lines. Otherwise SystemUI would assign a field that no longer exists and would not compile.

Hiding the button in the scene would be lighter, but it would leave dead wiring and an event dispatch behind. Removing everything is cleaner. I'll keep SystemEventType.ShowLeaderBoard and the "text_069" text as they are for now. Other code may still use them, so that needs a look before either goes. I'll also update CompletePanel's doc comment so it no longer says the leaderboard opens over it. To check the result, both panels should build and open with no rankBtn present. Exit and continue should still reload the scene or level, and shop should still open.